Staff at the sales screen have no way to print a product label for the item on the selected line. They want a 62x100 label on the 100 mm label printer showing the item's name and ingredients, so packaged goods can be labelled straight from the sale.

The view already tracks the selected line in CurrentLine, which carries an ItemId, and it has _getData to load items. So I can fetch the item with ItemByIdAsync and pass its Beskrivelse and Ingredients to the Brother LabelPrinter's 62x100 print. I'm printing one copy with an empty list of extra lines for now. If no line is selected, the handler should simply do nothing. Ingredients can be null, so I'll pass an empty string in that case rather than let the printer code deal with it.

The handler is async void, so exceptions must not escape. Both the database fetch and the printer call can fail, for example when the printer is offline or the driver is missing. I'll catch these and show them in the usual MessageBoxCustom error dialog. The XAML still needs a button wired to BtnLabel62x100_Click. A test could check that the handler skips printing with no current line and turns a null Ingredients into an empty string.